The tag-writing code has small awkward constructs that make it harder to read. The performer array gives an explicit size next to its single initializer. The year goes through a string round-trip. Two stray semicolons follow loop-breaking blocks. Clean these up so the code reads plainly, and keep behaviour the same.

When the tags are filled in, the performer list is built as a one-element array with its length stated explicitly. The year is produced by formatting DateTime.Now.Year to a string and parsing it back with uint.Parse. Two if-blocks that set a value and break, one in each lyrics lookup loop, end with a redundant semicolon after the closing brace. None of this is wrong, but it is noise. I let the initializer imply the array length. I cast the year straight to uint, which gives the same value because the current year is positive. I drop the stray semicolons, which are only empty statements. The regex cleanup, the " - Topic" stripping and the swallowed lookup failures stay as they are.

The helpers elsewhere get the same treatment of inlining temporaries, so this is part of a wider tidy-up. A test should check that Title, Performers (one entry) and Year come out unchanged for a sample video, and that lyrics are still empty when a lookup fails.